The Connection class exposes several getters twice: once under a readable name and once under a short opaque alias such as ohs or oin. Callers in the exporter, the importer, undo actions and tests use the aliases, which makes the code hard to read. The aliased getters should go, and every caller should use the descriptive accessors, with no change in behaviour.

Right now Connection has one-line aliases for its getters. ohs returns _owner, as GetOwner, GetParent and GetSourceObject do. oin returns sourcePort, oip returns targetKind, oir returns targetName and oit returns targetPort. Each one just reads the same field as its named counterpart, so deleting them changes nothing at runtime. The cost is only readability. The RackExporter port and target checks, RackBundleImporter.CanMerge and its state building, ChannelRouteAction, and AppMidiTests all read as chains of meaningless calls. I map each alias to its named twin: GetOwner for ohs, GetSourcePort, GetTargetKind, GetTargetName and GetTargetPort. For owner there are three equivalent names, and I pick GetOwner because it reads most naturally at these call sites.

I limit this to the getters. The setter aliases (oio, oiq, ois, oiu) stay for now, because they are separate members and can be handled in their own pass. The other callers I know of are already updated to the named accessors. Because the aliases are public, other code in the project may still call them, so I still need a project-wide search for each alias name. Any call I miss will surface as a compile error rather than a silent change. No new test is needed. The existing AppMidiTests round-trip assertion on the source port, target kind and target port, now written with the named getters, already checks that the values are still identical.